The stock form's class still declares several controls that nothing uses anymore: a cost-average adjustment button, a test button, and five custom radio buttons for item/order movement and search modes. They clutter the form, confuse anyone reading it, and may produce unused-field warnings. They should go, with the form behaving exactly as it does now.

The form class in namespace estoque declares btnAcerto_Custo_Medio and btnPesquisa as BotaoGrad2, button_teste as a plain Button, and rb_mov_item, rb_mov_pedido, rb_pesquisar_itens, rb_pesquisar_pedido and rb_convertido_geral as Meus_Controles.Radio_botao_personalizado. I believe btnAcerto_Custo_Medio, button_teste and the five radios are leftovers that the current form no longer uses, while btnPesquisa and the other controls around them remain live. The plan is to delete only those seven field declarations and keep everything else.

Removing a declared control is safe only if nothing else touches it. Before I delete anything I need to search the whole project for each of the seven names. That means InitializeComponent in the designer part, event handler wiring, Controls.Add calls, and any code that reads .Checked or .Enabled. If one of them is still instantiated or referenced, the build breaks, and that reference has to come out in the same change. The check is a clean build followed by opening the form in the designer and confirming it loads and looks as before. After that I should exercise the movement and search options that remain and confirm they behave unchanged.